The `settleMs` parameter on the xray process wrapper's `StartAsync` has a name that doesn't say what the wait is for. The wait is a short grace period after launch, used to catch a process that exits immediately with an error. The name should state that role, so callers and future readers understand what the 400 ms default controls.

Right now `StartAsync` stops any previous process and checks that the executable exists. It then launches xray, starts reading stderr, stores the process under `_gate`, and waits `settleMs` milliseconds (default 400). After that wait it looks at `p.HasExited` and reports the tail of the output if the process has died. So the delay is not about anything settling. It is a window for catching a startup crash. I'm renaming the parameter to `startupGraceMs`, keeping the same default, and using it in the `Task.Delay` call. I'm not restructuring the wait into a readiness probe or an exit-event race, because the new `IVpnEngine` surface doesn't call for that and it would change behaviour.

A positional rename is source-compatible. Any caller that passes the argument by name (`settleMs:`) will break, though, so I still need to search the project for those call sites, probably in the Windows engine. Behaviour doesn't change, so there's nothing new to test. Existing start and early-exit tests should keep passing as they are.